The fourth live-recording-start FTP option (LiveRecStartFTPOpt4) is sent to the device under the wrong CGI parameter number. This means the device probably ignores it or applies it to some other setting. It should go out under the parameter the device actually expects for that option.

When LiveRecStartFTPOpt4 holds a non-null, non-empty string, the code builds a CGI parameter with CreateCGIParm using index 98 and adds the result to strList. Index 98 does not correspond to this option. The value therefore ends up in the wrong slot, or is dropped, and the FTP option-4 setting never reaches the device correctly. The likely cause is a copy-paste slip from a neighbouring branch that uses a similar number. I still need to check which setting 98 properly belongs to, so I can be sure no other branch relies on it.

The fix is to pass 107, the parameter number for this option. Nothing else in this branch changes. The null and empty-string checks stay as they are, and so does the early return on a nonzero intResult. A test should set LiveRecStartFTPOpt4 to a value and confirm that the generated CGI string carries parameter 107, not 98. It should also confirm that an empty or null value still produces no entry in strList.